The command-sending paths in the robot connection class reach the communication object through dynamic casts every time they check IsConnected or call command. This bypasses compile-time checking: a misspelled member or a wrong argument type only shows up as a runtime binder exception when a job is sent to the robot. The calls should be statically typed so the compiler catches these mistakes. Behaviour toward the controller must stay exactly as it is today.

Both send routines check `((dynamic)_Commu).IsConnected` before and after a possible `ThrReconnect`. They then call `((dynamic)_Commu).command(command)` and convert the first element of the reply to Int16 as the result code. Because every access goes through the dynamic binder, the compiler cannot check `IsConnected` or `command`, and the return type of `command` is inferred only at runtime. A misnamed member or a changed signature would surface as a RuntimeBinderException. In the first routine that probably ends up in the generic error path instead of failing the build. The fix is to make `_Commu` carry a concrete type (probably its field declaration, which I still need to look at) that exposes `IsConnected` and `command`. Then the casts go away. I don't want an interface invented only for this. The typed field is what the code already assumes.

I'm also dropping the redundant `(double)` cast in the `ctime` calculation. Multiplying by 0.01 already promotes to double, so the truncated sleep count stays the same. One edge case: `retValue` becomes statically typed. Indexing `[0]` and calling `Clear()` must still compile, so `command` has to return a list-like type. Other callers of `_Commu` elsewhere in the class should get the same treatment. A test should confirm that a disconnected state still triggers reconnect, and that the first reply element still sets the result code.